The phone tests that work on the app's database each repeat the same plumbing. Every test builds the path to the database file itself and opens its own connection. The tests that start from an older schema (version 1 with PlanoEquipaID, version 2 with ModoTeste) each copy the same CREATE TABLE statement and the same child table setup, differing only in one column. I want one shared way for these tests to open the phone's database and to seed a folder with an old-version database. The tests should read as what they check, and the file name or base schema should live in one place.

Right now every test that touches the database opens it with its own `new SQLiteConnection(Path.Combine(folder, "MasterApp.db3"))`. In this file that happens twice in the first job and again in Job02. Job02 also builds a version-1 database inline. It creates the folder, runs a CREATE TABLE for PlanoEquipa with a PlanoEquipaID column, and creates the PlanoEquipaSM, ServerRequest and SMSRequest tables. The version-2 upgrade test in another file repeats all of that almost word for word. The only difference is that its first extra column is ModoTeste. If the database file name or the legacy column list ever changes, both copies have to be kept in step by hand, and they are easy to let drift.

The helper class Phone already owns NewFolder and Run, so it is the natural home for two more members. The first opens the database in a given folder. The second creates a fresh folder holding an old-version database. I considered a helper per version, or one keyed by a version number. But the schemas differ only in that one column name, so taking the column as a string is the smallest surface that covers both. The test-specific rows go in through an `Action<SQLiteConnection>` callback. The helper runs it inside its own using block and then returns the folder. That means the connection is closed before Phone.Run starts the host process on the folder, which matters because the host opens the same file.

The helper must not set the schema version itself. Job02 leaves user_version at whatever a new file gets, which is how it models version 1. The version-2 test sets `PRAGMA user_version = 2` itself inside its callback. Keeping that in the callback preserves both tests' current behaviour. The helper also has to create the directory, as both tests do today, since NewFolder alone is not relied on to do that. Connections returned by the open helper are owned by the caller, so every use stays inside a using.

In this file, the SQLite using is no longer needed once no SQLiteConnection is constructed directly. The lambda parameter's type comes from the callback's signature, so it can go. The shared helper file needs the SQLite, MasterAppLib.Models and MasterApp.Model namespaces for the table types. In the other test file the System.IO and SQLite usings can be dropped as well.

No new test is needed. The existing assertions are the check that nothing moved: after Run, user_version is 3, plans and their children are relinked in Job02, and the test-mode plan survives in the version-2 test. Those assertions should pass unchanged, which pins down that the shared setup builds the same schema as the inline versions did.